Three gameplay faults need fixing and guarding. First, a bullet's impact sound cuts off, because it plays from the bullet, which is destroyed at once. Second, a bullet whose target is destroyed before the bullet's first physics step throws an error instead of removing itself. Third, a virus that is killed part-way along its path and reused from the pool should come back with all its pieces. On a new attack it should head for its path's first point, not carry on from where it died. Each fault needs a test in the game rule tests so it stays fixed.

In BulletController, the first physics step sets the direction. It reads myTarget.transform.position with no check that the target still exists. If a turret's target is destroyed between Spawn and that step, the read fails and a script error is logged. The bullet then lingers. The fix is a null check in the same condition, so the bullet falls into the existing branch that destroys it, just as it does when the target is at or to the right of it. That is better than an early return, which would leave a bullet with no direction. My test sets the turret's currentTarget to a bare object and spawns, then holds the bullet inactive while the target is destroyed. After a few steps it asserts the bullet is gone and there are no script errors.

For the impact sound, the bullet sets its own AudioSource clip and plays it, but then it is destroyed, so the sound stops almost at once. AudioSource.PlayClipAtPoint plays the clip from a separate temporary object at the bullet's position and keeps the source's volume. The existing sound test only looks at turrets and bullets. So I add a separate flag that looks at any object whose playing AudioSource has a clip named "impact". With sound off, that flag must stay false.

The virus case is less clear-cut. A virus pushed along its waypoints and killed after a hit keeps its exploded pieces. The reuse path, as SimplePool.Spawn and SplitVirus do it, is activate, set position, PopState, clear inactive, then StartAttack. If that path does not restore the pieces, or does not reset the path index, the next attack breaks. The virus would start with pieces missing and would keep heading for a later waypoint. I still need to look at where the restore belongs, probably in PopState or StartAttack. I also need to check that SplitVirus and the pool go through it the same way.

The test builds four points stacked above the virus and sets them as the beginning, second, third and end arrays of WaypointController. It runs the virus until it is near the second point, hits it once, then kills it. Then it reuses the virus at the second point and steps once. Its y must drop, meaning it heads back toward the first point. One more hit must explode only PieceA, as on a fresh virus. Each test ends by checking there are no script errors.